The curve graph code has to move to OxyPlot 2.2, and the graph style classes no longer build against it. Line series still turn smoothing off with a property the library has dropped. The style base class also lacks things that the control and the concrete styles need from every style: the proportional-display settings that the control applies when it reloads curves, the notification raised when a user drags a curve point with the mouse, and one consistent way to build a parameter's vertical axis. After the upgrade, curves must still draw as straight segments, and every axis must still match its parameter's colour, title and range.

Today the base graph style has only the drawing entry point, which returns null, plus the line-drawing code. That code builds LineSeries with StrokeThickness, LineStyle, the parameter name as YAxisKey and "xAxis" as XAxisKey, and sets Smooth = false. OxyPlot 2.2 has no Smooth property. Interpolation is now chosen through InterpolationAlgorithm, and null means straight segments between points. So in both places where a LineSeries is created, the thin main curve and the thicker 2.0 series, I replace Smooth = false with InterpolationAlgorithm = null. The curves should look exactly as they do now.

The library upgrade touches other places as well. PlotModel.LegendSymbolLength moves onto a Legend in the Legends collection. Axis.IsLayout is gone, so IsAxisVisible takes over, because an axis that is not visible takes no room in the layout. The tracker lookup in the control uses ls.TrackerKey, which should become ls.YAxisKey, since that already holds the parameter name. Because series refer to "xAxis" by key, the bottom axis needs Key = "xAxis" set explicitly. The binary search over data points also needs a look while I'm in there: stepping low = mid when index > X can stall, so comparing against the next point and moving past mid is the correct bracket.

In the base class, I want the settings and the event that every style needs to live in one place. Each concrete style probably builds its own Y axes today. The vertical and horizontal proportional flags are set by ParamsGraphControl.ReloadCurve, and drag notifications use the existing ParamsGraphControl.PlotChangePointHandle delegate, so both belong on the base class rather than on each subclass. For the axes, I add a protected helper that builds a LinearAxis from a ParamGraphInfo. It sets colour to the parameter's ViewColor and title and Key to the parameter's name, uses 0.1 padding on both ends and a solid axis line, and adds major and minor gridlines only when isGridline is true. The position defaults to Left and the caller can move it. Minimum and Maximum are set only when they differ from double.MinValue and double.MaxValue, because those sentinels mean the range should follow the data. Once this helper exists, the subclasses should call it, and I still need to check where each one creates its axes today.

Tests should check the following: each series gets a null InterpolationAlgorithm; the axis Key equals the parameter Name, so series bind to it; sentinel bounds leave the axis auto-ranged while real bounds are applied; gridline styles appear only when isGridline is true; and the tracker finds the parameter through YAxisKey.